Multi-region capture can only be started from the app window. Region, window and scrolling capture each already have a global shortcut (Ctrl+Alt+2, 3 and 4), so multi-region should get one too: Ctrl+Alt+5, usable from anywhere. If another program already holds any of these shortcuts, none of them should stay half-registered.

Today `Enable` registers three hotkeys, IDs 410 to 412, for virtual keys 0x32 to 0x34 with the modifier 0x4003 (Ctrl+Alt, no auto-repeat). It first calls `Disable` so that a repeated call does not fail on IDs it already holds. If any registration is refused, it releases the ones it took and returns false. `Hook` maps a WM_HOTKEY whose ID is in `registered` to `action(id - 410)`, so callers get indices 0 to 2. Adding 0x35 to the key table gives ID 413 and index 3 with no change to the loop, and the all-or-nothing rollback covers the new key automatically. I'm extending the table rather than adding a separate path so that every key keeps the same failure semantics. I'll also update the summary and comments to say 410...413, "all four or none", and 0 to 3 (region, window, scrolling, multi-region).

The caller's `Run` has to treat index 3 as multi-region, not full screen. Index 4 must stay reachable only from the button, since no hotkey produces it. A test should pin down that ID 413 dispatches 3. It should also check that when the fourth key is refused, `Enable` returns false and releases 410 to 412.